The integration tests against the in-process program and the separately started program are flaky. Sometimes a test sees status lines that an earlier step sent late. The siren check depends on a reply count that does not arrive reliably. The process test sometimes never receives the camera count, because the auto connect's statuses are lost when it ends before EBÜS has logged the client in. Tearing down the fixture also leaves the program's live source and form running. I want these tests to pass reliably and to shut down cleanly, so that failures point at real problems.

Today `SelectingACameraReportsWhatItOffers` takes its starting point from `P.Eb.Mark` and then asserts on the exact sequence of outputs after that mark. If an earlier step is still sending statuses, those late lines land after the mark and break the `Assert.Equal` on the sequence. I need a mark that lies behind everything already queued. The program answers commands in order, so I can type a query such as "get camname1", wait until its answer "txt=camname001=" appears after the current mark, and then take a fresh mark. Anything sent before that answer is now behind the mark. I'll put this in the fixture as a small helper so that other tests can use it too. Simply sleeping first would be the obvious alternative, but it depends on timing and proves nothing.

The siren test currently sends "set dostate2=close" and waits for "docount=2" before it checks `Site.Current.GetState("Siren")` once. The reply count isn't a dependable signal that the site state has changed. So I'll send the command without expecting a reply and poll with `Ui.WaitFor` until the siren state is true. This tests the outcome that actually matters.

In the process test, the auto connect can finish before EBÜS has logged the client in, and its statuses are then dropped. Waiting longer doesn't help in that case. Instead I'll wait for the "evt typ=connect" event and then type "connect" myself, so that the program sends its statuses again. After that the existing waits for "txt=camcount=3" and the EITP2 image remain valid. One edge case: if the auto connect statuses did arrive, they now come twice. That is harmless, because the test only waits for their presence.

`Dispose` today only disposes `Eb`. The real program ends with End, so nothing stops the in-process form, and its live source may still be drawing frames while the test host shuts down. I'll turn off `LiveMode` on the Milestone client. That client sits in a non-public `m_oMSClient` property on `frmMain`, so I have to reach it through reflection and cast it to `cInterfaceMilestone`. I'll make that call on the UI thread, pause briefly so that any frame in progress is handed on, and then dispose the form on the UI thread. `Eb.Dispose()` goes into a Finally block so that it still runs if any of these steps throws. The reflection lookup is brittle: if the property is renamed, `GetProperty` returns Nothing and the call throws, so I should check the member's name and type. The regression check for all of this is that repeated runs stay green.